The ExistsById checks on the proto tables, TdiscountsgiftbagTdiscountsgiftbag4Proto among them, report true for any id the table does not contain, as long as it has a -1000 default row. Callers need a real membership test that is true only when the requested id is present.

Right now ExistsTdiscountsgiftbagTdiscountsgiftbag4ProtoById looks up the row for idTmp. If that fails, it falls back to the row with id -1000, the same fallback the getter uses. It then returns tcp != null. So any table that carries a -1000 default answers yes for every id, and the comment on ExistsById even states this. Using the getter's fallback inside an existence check is what causes the bug. I'm keeping the lookup and the fallback path as they are, and only requiring that the found row's id equals idTmp. That leaves getter behaviour untouched and keeps the edit small. It also works for idTmp == -1000 itself, which is still true when that row exists.

The same pattern repeats across the other generated table helpers, including the variants with an explicit else branch that returns true. They all need the same fix and the comment reworded. A test should use rows 1, 2 and -1000 and check that ids 1 and -1000 give true, id 5 gives false, and id 5 gives false in a table without a -1000 row. Callers that relied on the old always-true answer probably need a look.